Several locals in the giant's arm and navigation code have names that say the wrong thing. In the door-blocking check, the 8 ms time budget is called `ordemTick`. In the lever-pulling routine, the shoulder position is called `ind`. Names like these mislead anyone reading or tuning the logic. Rename them so each describes what it holds, and leave behaviour exactly as it is.

In the routine that looks for a closed door between two points, the loop over `_alavancas` reads the Stopwatch. It breaks once the elapsed ticks exceed `Stopwatch.Frequency * 8 / 1000`. The comment calls that value an 8 ms budget, but the variable is `ordemTick`, which suggests an ordering. I'm renaming it to `orcamento`. In the routine that finds a route to either side of a lever's gap, `Ombro(b)` is stored in `ind`. That value is the starting point passed to `Navegacao.Caminho` for both sides, so `ombro` is the honest name.

This is a pure rename, done in two places per variable: the declaration and the break check for the budget, and the declaration and the `Caminho` call for the shoulder. I deliberately leave the arithmetic, the comparison, the `-1`/`1` side loop, the 0.6 offset and the `Caminho` arguments untouched. The neighbouring files get the same kind of cleanup, such as `livres`, `direto` and `largura`, so naming stays consistent across the arm code. No test needs new assertions. It's enough that the project compiles and that existing behaviour around door detection and lever routing is unchanged. A quick grep should confirm no stale uses of the old names remain.